When a quote is invoiced, the credit-limit check reads the payment origin as `Faturamento.OrigemPagamento.Orcamento`. This applies to quotes invoiced from the pending-quotes search screen (`frm_Busca_Orcamentos_Pendentes`) and from the counter quote screen (`frm_Orcamentos_Balcao`). That short name no longer reliably points to the `OrigemPagamento` enumeration in `Mivorio.Empresarial.Entities`, so the project may not build or may pick up the wrong symbol. The check must clearly pass the quote origin from the entities layer. Blocking or allowing invoicing when a customer is over their limit has to keep working exactly as before.

In `Procedures`, the branch that decides `PodeSerFaturado` switches on `NomeFormulario`. Both cases call `Verifica_Limite_Credito` with the same arguments: the payment form, customer, total, "TBL_ORCAMENTOS", `CStr(CodigoOrcamento)` and an empty string. The only difference is where the first values come from. The pending-quotes case reads them from the current row of `dgv_Pesquisa`. The counter case reads them from the text boxes of `frm_Orcamentos_Balcao`. In both, the origin argument is written as bare `Faturamento.OrigemPagamento.Orcamento`.

This module is a `Partial Public Module`, and other parts of the project keep adding to it and to its sibling modules. So the bare name `Faturamento` probably no longer resolves unambiguously to the entities type. Some other symbol with that name now in scope would explain it. I still need to confirm what actually collides.

I could add a project-wide or file-level `Imports` alias, or rename whatever else is called `Faturamento`. Renaming reaches into code I don't want to touch for this. An alias would quietly change how the name resolves across the whole file. Writing the fully qualified `Mivorio.Empresarial.Entities.Faturamento.OrigemPagamento.Orcamento` at these two call sites is local and explicit. It leaves every other argument and the `Select Case` untouched.

Other places that pass `Faturamento.OrigemPagamento` unqualified, such as the order, pre-sale and invoice flows, probably have the same issue. They need a look, but I'll handle them where they live rather than here. A build is the first check. Beyond that, a test should invoice a quote from each screen for a customer under and over their limit. It should confirm that `PodeSerFaturado` matches the previous behaviour and that the origin reaching `Verifica_Limite_Credito` is still `Orcamento`.